Several tests capture console output by swapping Console.Out by hand. Most of them never restore it if the action throws, and a background thread can still be writing when the text is read. Separately, the altitude-hold persistence test depends on state that other tests left in place. These tests need to be reliable and independent of order.

In the WiFi button test, and in the JieLi, drawing-voice and flight tests, I see the same steps each time. The test saves Console.Out, installs a synchronized StringWriter, runs the action, restores the console and reads the writer. Only the voice test uses try/finally. So when the action throws in the others, the console stays redirected and later tests lose their output. Reading with output.ToString() can also interleave with a thread that is partway through writing a line. I'll move this into one TestHost.Capture helper. It restores Console.Out in a finally block, then takes the synchronized writer's lock before reading, so any in-flight write finishes first. Each call site becomes a single expression.

AltitudeHoldSwitchIsSavedForTheNextStart reads FYDUIState.Instance after loading. Other tests probably set staticHeightMode on the existing singleton, so the test never exercises the load-at-start and save-on-quit path. I'll clear the private static instance field through reflection before Load so the value is read as it is at a fresh start.